On the two-page spread, pressing the mouse does not start a gesture. Clicking an element neither selects it nor sets up a move or resize, and clicking empty page space does not begin a drag-select. Pressing should select the element under the cursor, with Ctrl keeping the current selection, and prime the action that dragging then carries out. Without that, elements on the spread cannot be picked or edited with the mouse.

FlipPages_MouseMove in this class already drives gestures. It relies on state that something has to set on press: tempActive, moveAction, and the anchor point in indexMoveX/indexMoveY. The Cards counterpart notes that tempActive is late bound and throws if it is not set while a button is held. Nothing initialises that state on press here, so I am adding a MouseDown handler. It mirrors the one going into Cards, which calls Selected(True) as a method rather than assigning to it.

The handler does the following. It bails out while paintTB is visible, matching MouseMove. It takes focus and hit-tests with GetHitControl. It forwards the press to pRuler when flagRuler is set, and assigns tempActive before checking the button, so a right press still leaves it defined. It stops for non-left presses or when nothing is hit. The spread has two pages, so unlike Cards I clear both pgeRight and pgeLeft, and only when the hit element is not already selected and Ctrl is up. SetCursor then returns the move action. I only mark the element selected when that action is positive, because 0 on the page itself means a drag-select from the press point. Afterwards I refresh the template bounds and invalidate. Tests should check three things: Ctrl-click keeps the existing selection, a plain click on either page clears both pages, and a press on empty page space yields moveAction 0 with the anchor recorded.